The dashboard tile test is flaky. After clicking "Add new tile", switching a tile's chart type in the edit dialog, and removing the first tile, it checks the rendered chart classes at once. When the component finishes re-rendering a little later, the check fails. The test should wait until the expected state appears rather than fail on timing.

Right now the test clicks "Add new tile", then asserts that Charts()[3] is "placeholder". It does the same after changing the edit dialog's select to ChartTypes.BarByRule and after clicking the first tile's remove icon. Each Assert.Equal runs the moment the interaction returns. The chart markup probably updates after an asynchronous render, so the classes read by Charts() can still be the old ones, and the test fails by chance. The fix is to wrap each of these three assertions in page.WaitForAssertion, which retries until the condition holds or it times out.

I'm keeping each assertion separate instead of waiting once at the end, because every step depends on the one before. For example, the tile-layout item at index 3 has to exist before its icon button is clicked. The expected values stay the same, so a real regression still fails once the wait times out. Another test in the suite gets the same treatment, with several related assertions grouped inside one WaitForAssertion block.